When the program sits at its login window, no one is signed in, yet it still carries a blank default user as the current user. Other stations on the LAN should see that window as a host with no user, meaning an empty group name. A station must also be able to send it the server address as a text message, and the login window must then offer that address. We need an end-to-end test that starts the real program on its own address and port and checks both. Existing tests must keep working when no user is current.

Today `GlobalUser.UserInfo` starts out as a fresh `UserModel`, so "no one signed in" and "a blank user is signed in" look the same. That is probably why the login window cannot announce itself plainly as having no user. The fix I want is to leave `UserInfo` null until `InitializeGlobalUser` makes a user current. Any code that reads it before sign-in then has to cope with null. I'd rather make that state explicit than keep checking for a blank model, because a blank model could also come from a real but empty server answer.

The null start affects the tests. Several fixtures save `GlobalUser.UserInfo` when they begin and hand it back to `InitializeGlobalUser` in Dispose. If no earlier test made a user current, the saved value is now null. Restoring it would either fail or make a null user current, depending on what `InitializeGlobalUser` does with null, which I still need to check. I'll guard every restore with a null check: in this file's teardown and in the other fixtures that do the same. The model jobs expect a signed-in user, so `ModelTests` needs a class fixture that makes a blank `UserModel` current when none is. Otherwise the order the tests run in would decide whether they pass.

For the new test, I'll pull the process start-up in `MainProgramTests` out into a shared helper. It should accept environment variables, so that `IPMSG_PORT` and `IPMSG_BINDIP` can place the program on 127.0.0.4. `WaitLine` should return the matched line so the test can read the console reply. I get the port by opening a listener on port 0, noting the port, and closing it again, so the program's own port check passes.

The test waits for the login page to load and for the port to be taken. It then brings an `IPMClient` online on 127.0.0.5 with group 900003. It should pin down that the host seen at 127.0.0.4 has an empty `GroupName`. It then sends an encrypted "127.0.0.1:8888" as a text message and polls the login page through the program's console until the page reports that same encrypted address. Delivery is asynchronous, so the test polls with a ten-second limit instead of asserting once. The finally block takes the station offline and kills the program if it is still running.